The age gate's day and year selectors don't build correctly: the populate routines hand each new entry's GameObject to the selector's value list, which probably expects the entry itself. The script should compile, and both selectors should list their day and year entries as intended.

Both populate loops in UI_AgeGate instantiate an entry, parent it under the selector's m_PanelScroll, set its Text and scale, then add `entry.gameObject` to m_values. The entry is used through `.transform` and `GetComponent`, so it is probably a component reference rather than a bare GameObject. Since nothing else changes, m_values is probably already typed to hold that entry type, and passing `.gameObject` doesn't match it. That is probably a compile error, or at least a mismatch with what the selector reads back. The fix is to add the entry itself. This fits the list's existing type, so changing the selector class to store GameObjects isn't needed, and that would ripple into its own code.

I still need to check any other selector fill in this class, such as months, for the same pattern. A test should confirm the script compiles and that each selector's m_values count matches the entries created, with the right text in order.